Several identifiers in the QuavoVex code are misspelled in Portuguese. One example is the FormErroNF setup method `paramentros`. These typos make the code harder to read and search. The names should be spelled correctly everywhere they are declared and called, and behaviour must stay exactly the same.

In this file, two places build a FormErroNF. Each one calls `paramentros` with the company, branch, user id and session, then calls `montaGradeResumo`. The method name is a misspelling of "parametros". I am renaming the method on FormErroNF itself, so every caller has to change at the same time or the build breaks. Here that means the two calls in this file and the three calls in the other form that creates FormErroNF. I considered adding a correctly spelled alias and keeping the old name. That would leave the typo in place and give the method two names, so a plain rename is cleaner.

While I am at it, I am also fixing other typos nearby: `ide_mode` becomes `ide_mod`, `_notaIncial` becomes `_notaInicial`, and the stream variable `myfw` becomes `arquivo`. None of these are private members reached through reflection or strings, so I don't expect hidden uses, but a solution-wide search for the old names is still worth doing. A test only needs to confirm the project compiles and that the error form still gets the same empresa, filial, usuario and sessao values.